Some identifiers in the file-list view code are misspelled. The local array of subfolder paths is called "pathes", and the three drop-menu handlers for copy, move and cancel end in "Hander" rather than "Handler". The misspellings make the code harder to search and read, and they look careless next to correctly spelled names. The names should be spelled properly throughout. The program must behave exactly as before: the same folder listing, the same folder-info text, and the same copy, move and cancel choices with their Japanese labels after a drag-and-drop.

The view-update code gets the current folder's subdirectories with Directory.GetDirectories(currentPath) and stores them in a local string array named "pathes". If that call throws DirectoryNotFoundException, the code falls back to the root, sets previousPath, and fetches again into the same variable. It then filters each entry against the narrow-down words and later uses the array's Length in the "Folder Info:" text of folderInfoLabel. In the drag-and-drop section, the code builds a context menu. It adds a "ここにコピー" item when the allowed effects include Copy and a "ここに移動" item when they include Move, and each of those carries the dropped file paths in Tag. A "キャンセル" item is always added. The three handlers are CopyDroppedFilesEventHander, MoveDroppedFilesEventHander and CancelEventHander.

Nothing is broken at runtime. The only problem is spelling. "pathes" should be "paths", and "Hander" should be "Handler". I'll rename the local array to paths and the handlers to CopyDroppedFilesEventHandler, MoveDroppedFilesEventHandler and CancelEventHandler. Adding correctly spelled aliases or wrapper methods next to the old names would leave two names for one thing, so I won't do that. A straight rename is the cleanest fix because these are private methods and a local variable.

For the local variable, every use sits in one method: the declaration, both GetDirectories assignments (the normal one and the retry after falling back to root), the foreach over the folders, and the Length in the info label. If I miss any one of them, the build fails, so the compiler will catch an incomplete rename. The same holds for the handlers. Each is referenced once in an EventHandler constructor and once in its own declaration, so a mismatch would also fail to compile.

The handlers are private. I don't expect anything outside this class to call them, but I should search the project for the old names to be sure. In particular, if a designer file or another partial class wires them by name, it will need the same rename. I should also check for the same misspellings in related files, since other files are not being updated along with this one. None of the menu labels, the Tag contents, the ShowTempMessage text or the label format string should change.

Because the behaviour is meant to stay the same, the tests should confirm that nothing moved. After a drop with both Copy and Move allowed, the menu should still show copy, move and cancel in that order. Choosing copy or move should still act on the dropped files and then refresh the view. Cancel should still show the cancellation message. The folder-info label should still report the correct folder count, including after the view falls back to the root because the current folder was missing.